Three things in the scripted story system need covering by a test. First, a blank row in a story script should act as a pause: the story stops there and carries on only at the next NextStep, instead of failing on the empty action. Second, numbers in the sheet, such as positions, durations, waits and the face value, must read the same on a device set to a comma-decimal language like German. Third, when a bubble gets new text while it is still typing, the new line should type at the bubble's own pace and not inherit the pace of the interrupted line.

Today ParseStory lowercases vo.action directly, so a row with no action probably reaches it with a null and throws, rather than ending the chain. The existing comment already says an unmatched action ends the chain silently. A blank row is the natural way for a script author to say "stop here and wait for the player," so an empty action should be treated the same way. The controller change maps a null action to an empty string so that it falls through the switch. I want the test to prove the whole effect. After the first NextStep and a full second of stepping, the move has finished and the following face row has not run.

The numbers are the second problem. SimpleStoryModel parses during and wait with plain float.Parse, and the controller does the same for the move_to coordinates, the face scale and the fade value. Under de-DE the dot is not the decimal separator, so "-1.5" would probably be read as a very different number, or fail to parse. The sheets are written with dots whatever the device says, so every one of those parses should use the invariant culture. Switching the current culture is not an option, because it would affect the rest of the game. The test swaps CurrentCulture to de-DE and restores it in a finally block, so later tests are not affected. It then checks that Kylie lands exactly at (-1.5, 0.5, 0) and that face sets localScale.x to -1. The during value of 0.2 also goes through the model's parse, so a misread there would show up in the timing.

The third part is the bubble. The say row asks for 3 seconds of typing, and a quarter of a second in the test calls SetText with a short line. The restarted line should not stretch over the old duration; it should type at whatever pace the bubble itself uses. That behaviour lives in DialogViewController, which still needs a look on its own. From the test side I pin it down with two checks after the restart: the text is not yet complete after 0.4 seconds, and it is complete after a further 0.5. Together these bound the pace from both sides without pinning an exact speed.

To keep the tests short, I'm moving the setup for the hidden story object into a helper, Story(script). It builds the inactive prefab holder, the inactive holder with the controller, the script asset and both bubble prefabs, then activates the holder. The existing test then uses story.gameObject as its holder and keeps its assertions as they are. The script is inline, with CRLF row endings and a quoted field for the comma-separated position, like a real sheet.

Edge cases worth keeping in mind: a blank row must not count as a step that hides the story, and the face row has to run only after the pause. The test ends with Scene.NoErrors, so a NullReferenceException from the old lowercase call, or a FormatException from a parse, would fail it even if the positions happened to come out right.